The upgrade project has naming problems. The shared logging/helper class is misspelled "Utililities", and the main form's load and closing handlers still carry the designer defaults Form1_Load and Form1_Closing, even though the form is frmMain. These names make the code harder to search and read. The class should be correctly spelled and the handlers should be named after the form, and the upgrade tests that reach these members must keep passing.

Today the helper class in namespace Upgrade is named Utililities. frmMain and ServiceInstaller each create an instance of it. Its StreamWriter is static, so every instance writes to the same log until CloseLogFile is called. The form's handlers are still Form1_Load and Form1_Closing, wired up in InitializeComponent. I am renaming the class to Utilities and the handlers to frmMain_Load and frmMain_Closing, and I am updating the references, the doc comments and the designer wiring to match. While I am in these files I am also removing some dead locals: the chkStatus results, the unused GetPrivateProfileString and GetVersionEx return values, and the redundant ToString calls.

The test class touches these members by string name and by type. The BeginUpgrade test ends with new Utililities().CloseLogFile() so that UpgradeInfo.log is flushed before it is read. The load test looks up "Form1_Load" through reflection. A reflection lookup by the old name would return null at runtime, and the old type name would not compile. Both spots need the new names. The tests themselves keep checking what they checked before: the log contents after BeginUpgrade, and that txtIntegraPath is filled in after frmMain_Load runs. Any other string-based lookups of these names in the project probably still need a look.